The SCCM helper class in TalreRia.Helper is hard to read because many loop and local variables have terse or misleading names. Examples are `r`, `col`, `lin`, `s`, `str`, `re`, `par` and `temSetting`, and the loop variable `instanceName` actually holds a distribution point result. Some spots also have leftover clutter, such as a stray double semicolon and a cast that comes right after an `is` check. I want these names to say what they hold and the small redundancies tidied up, with no change in behaviour, so that the configuration-baseline and distribution-point code is easier to maintain and review.

The helper talks to SCCM through `_wmiConnection.QueryProcessor` and the DCM object model. Across it, loop and local variables carry names that hide their meaning. The two loops over `SMS_TaskSequencePackage` use `r` for each package. The collection listing uses `col` for the member count. Both distribution point queries iterate with `instanceName`, but each item is a distribution point result read for `ServerName`, `SiteCode` and `NALPath`. The baseline script builders loop `lin` over script lines. Elsewhere `temSetting` holds the setting name "BIOS Authentication", `str` holds the split parts of `UniqueID`, and `re` and `par` are a rule expression and a platform applicability rule. None of this is a functional bug. It is a readability problem that makes a reviewer stop and work out what each thing is.

My approach is a pure rename pass, plus a few local simplifications that the code already invites. `r` becomes `package`, `col` becomes `memberCount`, `instanceName` becomes `distributionPoint`, `lin` becomes `line`, `temSetting` becomes `settingName`, `str` becomes `uniqueIDs`, and `re` becomes `ruleExpression`. In the loop over `ChildSimpleSettings`, `s` becomes `setting`. The `is ScriptSetting` check followed by an explicit cast collapses into a pattern match, `setting is ScriptSetting script`. That keeps the name `script` that the body already uses, so the body itself stays as it is. I also assign `sb.ToString()` directly to `script.DiscoveryScript.Script` and drop the misspelled `discriptionScript` temporary. I return the new `PlatformApplicabilityConditionRule` directly instead of going through `par`, and I remove the stray `;;` in the catch that returns `configurationBaselines`.

I need to watch for name clashes. In the deploy loop, `col` becomes `collection`, which is only safe if no other `collection` local is in scope in that method. The parameter there is `collectionId`, and the earlier `collection` variables live in different methods, but I should confirm it when I compile. Likewise, `package` is not a C# keyword, so it is a legal identifier. The pattern variable `script` is scoped to the block enclosing the `if` and must not collide with anything in the enclosing method. In the distribution point refresh, the loop variable must stay distinct from the outer `distpoint`. `distributionPoint` versus `distpoint` is close but valid, though I could consider renaming `distpoint` later.

I am deliberately not touching typos in other identifiers, such as `CreateNewBaseLineScirpt`. That is a method on `BriveriaScriptParser`, and renaming it would reach beyond this file. Log and console output strings stay as they are, so behaviour and logs are unchanged.

Since these are all local renames and semantically identical rewrites, nothing outside this file has to change. The pattern match is the only construct that depends on the language version. It needs C# 7, which the project probably already targets, but the build will confirm it.

For testing, a successful compile is the main gate. Beyond that, the behaviour to preserve is that the package lookup still breaks on the first name match and returns that object. The collection list must still carry name, ID and member count. The updated baseline script must still equal the joined lines from `CreateNewBaseLineScirpt`. The distribution point info must still map `ServerName` and `SiteCode`. A test around the script update, checking that `DiscoveryScript.Script` matches the generated lines, would pin down the one place where I restructured the logic rather than only renaming.